Two behaviours in the data layer are wrong. A filter such as "NOT Qty > 10" does not mean "NOT (Qty > 10)", so rows are selected wrongly unless callers add parentheses. Also, after RejectChanges an invoice's CustomerUID should still equal the original customer. Both should work as users expect.

In the operator precedence table, Operator.Not has weight 9, above the comparisons at 8. So "NOT Qty > 10" binds as "(NOT Qty) > 10" and the Select result differs from "NOT (Qty > 10)". In SQL-style filters NOT is expected to negate the whole comparison while still binding tighter than AND. I will move Not to 6: below the comparisons at 8 and Add/Subtract at 9, above And at 5. A comment on the entry will say why. Raising the comparisons instead would upset arithmetic such as "Qty * 2 - 1 >= 9". The test should show that "NOT Qty > 10" returns the same rows as "NOT (Qty = 12)", Bolt and Gear, while the existing parenthesised and AND/OR cases keep passing.

For the invoice, after editing and calling RejectChanges, HasChanges is false. Nothing yet checks that CustomerUID is back to the customer it started with. I still need to look at how RejectChanges restores that field. The test should assert that invoice.CustomerUID equals customer after the rollback.